There is no way to add or delete hard-data measurements from the UI. No control puts the grid into the add-measurement or delete-measurement mode, so users cannot place a measurement by clicking. The test works around this by setting the mode field directly. Users need buttons for both actions, and the test should drive the UI the way a user would.

Right now the measurement page (Page 8) has a measure table and the MeasuredataGridView. Nothing in the form calls mode(29, …) or mode(30, …), though. The test comment says so plainly: no control enters mode 29. To get around it, the test pokes Grid.ActStaus = 29 before clicking at (63, 14). That proves the click handling works, but it hides the fact that a real user has no way in. I'll add addMeasureButton and delMeasureButton handlers that follow the same pattern as menuZoomWin_Click and the others. They call mode(29, "Adding Hard Data...") and mode(30, "Deleting Hard Data..."), so the status text and any other state that mode sets up also gets applied, which the raw field assignment skips. The buttons themselves still have to be created on the page and wired to these handlers in the designer code.

In the test, I'll replace the direct assignment with Press(f, "addMeasureButton"). Then the test also covers the button existing, being reachable on Page 8, and actually entering mode 29. The existing assertion that the first measureTable row begins with 65, 15, 1 stays as it is. A similar check on the delete button's path probably belongs in the test too.